The top- and bottom-flange checks treat the Extended_Mult_1_4_Unstiffened Design Guide 16 end-plate configuration as if it were not an extended type. Connections using it should be handled the same way as the other extended configurations, so their flange checks give correct results.

There are two similar blocks that each build a collection of DesignGuide16Configurations values, starting at Extended_4B_Stiffened and ending at Extended_Mult_1_2_Unstiffened, Extended_Mult_1_3_Unstiffened and Extended_Mult_1_3_Stiffened. Each block then compares the result of GetTopFlangeConfiguration or GetBottomFlangeConfiguration against its collection. Extended_Mult_1_4_Unstiffened is missing from both, so a connection with that configuration drops out of whatever the membership test controls. That is almost certainly wrong for an extended multi-row plate. The likely cause is that the enum value was added later and these lists were never updated.

The fix is to add Extended_Mult_1_4_Unstiffened to both collections, keeping the top and bottom lists the same. I am not adding a stiffened 1/4 variant. I haven't confirmed that one exists in the enum, and any other switch statements or lists keyed on the enum still need a look. A test should set each flange to Extended_Mult_1_4_Unstiffened and check that it now goes down the extended branch, the same way Extended_Mult_1_3_Unstiffened does.